Calling Stop on the minute-synchronised timer from inside a wake-up handler does not work when the wake-up comes from the first check in Start: the timer ends up running anyway. Stop must hold from any handler or thread. The tests should also cover two more cases: a null argument to the ident formatter prints as an empty field, and the no-diacritics encoding leaves the caller's char array as it was.

Today Start only acts when m_Timer is not enabled. It runs Timer_Elapsed once and then calls m_Timer.Start. Stop and Reset decide from m_Timer.Enabled. Timer_Elapsed always restarts the timer at the end because AutoReset is false. So if OnWakeUp calls Stop during that first check, m_Timer is not yet enabled and Stop does nothing. Then Timer_Elapsed and Start both start the timer. The same thing happens whenever a handler stops the timer while a tick is running, because the timer is disabled during the check. Checking Enabled cannot tell "stopped" apart from "inside a check". I will add a volatile m_Running flag. Start sets it, and Stop and Reset use it. The restart in Timer_Elapsed and the later m_Timer.Start in Start happen only while the flag is still set. While I'm in that class, I will build the time plan in a local array, sort it, and only then assign it, so a concurrent check never sees a half-filled m_TimePlan.

The timer test creates a timer with plan "0" and has OnWakeUp call Stop. I expect the first check in Start to wake it, so Enabled should be false once Start returns. I am also extending two existing tests. The formatter test gets a trailing null argument, which should give an empty field. The encoding test calls GetBytes on an array holding "Řeka" and then checks that the array is unchanged. Those implementations live elsewhere, and I still need to look at them to see whether they already behave this way.